The day strip's code is hard to read. The day picked for the initial scroll and selection, the scroll value handed to the delayed scroll routine, and the per-drag scroll step are all held in variables with generic names like `num` and `temp`. Selecting a day also walks the list with a hand-kept counter next to a foreach. I want these names to say what the values mean and the selection loop to read plainly, so the next person can follow the scroll and selection logic. What users see (scroll position, selected day, drag behaviour) must not change.

Today the day-setup method tracks the index of the first day whose status is Active or Idle in a local called `num`. It falls back to 0 when no such day exists. When there are more than 8 days it feeds `num - 1` over `daysDTO.Length - 8`, clamped to 0..1, into `LateScrollStartup`. That coroutine takes the value as `temp`, waits a frame and assigns it to the ScrollRect's `horizontalNormalizedPosition`. With `selectFirstActive` set, it then selects `num + 1`, because day ids are 1-based. The drag handler reuses the name `num` for a different thing: the pointer's x delta divided by the width difference of two rect transforms, added to the current position and clamped. So one name means three unrelated things in one class, and the comments have to carry all the meaning.

I am renaming by meaning. The setup index becomes `firstOnDay`, the coroutine argument and the computed scroll value become `position`, and the drag step becomes `delta`. The comments that name the variable, including the note that it is 0-based while ids are 1-based, are updated to use the new name so they stay true.

In `ChangeSelected` the foreach already yields each element, but the body ignores it. It indexes `this.Days[num]` with a separately incremented counter instead. I will call `GetComponentFromInstance<OneDay>()` on the loop variable and drop the counter. `Days` is probably a List, given the `Remove` call earlier, and for a List enumeration order matches index order, so each day still gets the selected id in the same order. The other option was to turn it into a plain for loop over the index. That works too, but nothing needs the index, so the foreach variable is the simpler fix.

Nothing about behaviour should change. The fallback to day 0 stays, and so does the clamp. With 12 days and the target at 5, the scroll value is still (5-1)/4 = 1.0. When the first day is the target, the negative ratio still clamps to 0. The drag comment warns that a zero overflow divides by zero and a negative one flips direction. Renaming doesn't touch that, and I am not taking it on here. The same kind of renaming is being done in the magazine window code. Nothing outside this class refers to these locals or the private coroutine's parameter name, so nothing else should need updating, though a search for callers of `LateScrollStartup` and `ChangeSelected` is worth a quick look.

A test should pin down current behaviour so the rename is clearly neutral. For a list with more than 8 days and a known first Active or Idle index, check the scroll position after one frame. With no Active or Idle day, check that day id 1 is selected when `selectFirstActive` is true. Check that `ChangeSelected` reaches every day in the list. Check that a drag moves `horizontalNormalizedPosition` by the ratio and stays within 0..1.